The About ribbon button misbehaves. Its control id is meant to carry the lowercased update channel so that each channel has its own button, but clicking it runs the About action under the bare "RibbonButtonAbout" id, which does not match the id the button was registered with. The online button manager also appears to get the menu address and the control id in the wrong order. The channel should come from the user's saved update setting, so the button id always matches what the user chose.

Today CreateRibbonButtons reads Dependency.UpdateChannel, appends its lowercased name to "RibbonButtonAbout", and passes that string as the first argument to RibbonButtonsOnlineManager, with the "ltss://…/channel/menu" address second. The click path later calls this.ribbonButtons.OnAction("RibbonButtonAbout"), a literal without the channel suffix. So the id used for the action never equals the id the buttons were built with, and the About action probably never matches its button. The argument order also looks swapped. The constructor probably takes the service address first and the control id second. I still need to check its signature before I rely on that.

I want one source for the id. I'll add a private static property that joins "RibbonButtonAbout" with the lowercased channel, and use it in both the constructor call and OnAction, so the two cannot drift apart again. The channel will come from UpdateSettingsHelper.GetUpdateChannel(), the same value the update settings page loads and saves. I could instead keep a local channel variable in CreateRibbonButtons, but then OnAction would still need its own copy of the string. With Dependency.UpdateChannel gone, several usings become dead, so I'll drop them.

There is one edge case. The property is evaluated each time it is read. If the user saves another channel after the buttons are built, OnAction would compute a new id that differs from the registered one. Something has to rebuild the buttons when UpdateChannelMessage is published, and I need to look at whether that happens. A test should check that OnAction receives exactly the id the manager was built with for a given channel, and that the address and id go into the constructor in the right order.